The subnet calculator shows the wrong wildcard mask for the classful mask chosen in the combo box: the value it derives is not the bitwise inverse of the subnet mask, so a /24 does not come out as 0.0.0.255. Both places that fill in the wildcard have this problem. The IPv6 side also fails on bad input. Clicking the IPv6 subnet button with an unusable prefix, length or bit count, or typing an invalid prefix length, raises an unhandled exception. Wanted: correct wildcard masks, and IPv6 input errors that are handled instead of breaking the form.

The wildcard is computed in two places, inside the With block of the classful routine and again on zzIPADD in the second path. Both subtract the subnet mask's long value from &H1FFFFFFFFL and pass the result to LongToIP. That constant has 33 bits. For a /24 mask of &HFFFFFF00 the result is &H1000000FF, not &HFF. LongToIP then receives a value past the 32-bit range, and the best case is a nonsense first octet. The fix is to subtract from &HFFFFFFFFL, which gives the one's complement of a 32-bit mask. I am keeping the subtraction rather than switching to a bitwise Not on a Long, because Not would set the upper 32 bits and bring back the same overflow problem. I will also correct the trailing comments so they state the right constant.

On the IPv6 side, btnSubnetIpv6_Click clears dsIpv6 and then converts the prefix, length and subnet bits before building rows. None of that is guarded, so a conversion failure escapes to the UI thread. I am wrapping the whole body in Try. On failure the handler calls WriteToErrorLog with the exception's message, stack trace and source, tags the message with "Code 990", and passes True as the final argument. The rows are cleared first, so after a failure the grid is left empty instead of showing stale results, and the catch comment says nothing is listed.

txtIPv6Prefixlength_ValueChanged runs CInt on the text on every change. Empty or partial text therefore throws while the user is still typing. That is too frequent an event to log or notify on, so the catch there stays empty and the handler simply returns without calling updateipv6labels. The labels keep their last values until the text parses. prefixlen is assigned but never used; the conversion really only acts as a validity gate.

Tests should pin down these cases:
- /24 gives 0.0.0.255.
- /8 gives 0.255.255.255.
- A mask of 0.0.0.0 gives 255.255.255.255.
- 255.255.255.255 gives 0.0.0.0.
- Both wildcard paths give the same result.
- An invalid IPv6 prefix length or bit count leaves the grid empty without an unhandled exception.
- Clearing the prefix-length box does not throw.